The base robot class has no working pipeline for program output. Most of its virtual methods return null, zero or an empty plane. GetTCPByLocalPercent throws "J6", and the KUKA file writer throws too. As a result a KUKA arm cannot write a KRL program. It also cannot report unreachable or out-of-limit commands, and it cannot give a TCP partway through a move. The base class should supply these defaults: turn the user's commands into a full program (start pose, tool, root frame, angles and TCP for each move), report problem commands, and let a KRL .src file be written from them.

Right now the base class is mostly stubs. GetRobotCommandsForFileOutput returns null, and so do AddStartPoseToHead, AddSetToolAfterAngle, AddSetRootAfterSetTool, AddPTPBetweenAngAndLin, ConvertToCmdList, GetModifiedAngleof6, GetIndexOfNanAngle and GetIndexOfOutOfLimitAngle. GetNearestAngle and GetNearestAngleForA6 return 0. GetCurrentRootPlane returns an empty Plane. IsEAOutOfLimit always returns true, and SetCommandsForFile does nothing. Anything that chains these calls crashes or gives nonsense. The KUKA writer also needs SetCommandsForFile and GetRobotCommandsForFileOutput, so no KRL program can be produced.

The plan is real defaults in the base class that subclasses can still override, instead of a separate KUKA-only pipeline. SetCommandsForFile becomes the composition. It converts RobotCommands to this robot's command types, puts the start pose at the head, adds the tool after it and the root frame after the tool, inserts a PTP wherever a LIN follows an axis move, and finishes with GetFinalTCP. The LIN rule is needed because a LIN cannot start from axis angles. The new PTP copies the LIN's target, external axis, speed, zone, state, turn and wbase. The tool and root-frame steps copy the list, and only insert when no command of that kind already exists. The root frame goes right after the SetTool if there is one, and at index 1 otherwise. The start pose is added only when the first command is not a JointCommand, and StartPoseRobotState is then taken from whichever command ends up first.

Angle continuity is the subtle part. GetNearestAngle tries the raw angle shifted by whole turns, k from -2 to 2. It prefers candidates inside the "A{n}" limit and then the one closest to the previous angle. NaN on either side returns the raw value, so unreachable poses stay visibly NaN. At the wrist singularity, where the sine of axis 5 is near zero, only A4 plus A6 is defined. So A4 keeps its previous value and A6 absorbs the sum. For inverse kinematics I'll add SolveMoveAngles. It strips the root plane and tool off the target to get the flange pose. Then it either keeps the previous state or tries all 8 states, and picks the solution with no NaN and the smallest largest joint change.

GetCurrentRootPlane uses the external device's root plane if a device exists. Otherwise it moves WorldXY by E1 to E3, then applies WorldM, and a null EAValue is treated as empty. IsEAOutOfLimit changes its meaning to "some value is NaN or infinite", which beats the constant true. GetPartLength and GetAngleLimit return the stored dictionaries. GetTCPByLocalPercent now interpolates joint angles from CurrentState to the command's angles in the given state, then runs forward kinematics. Because that changes the parameter's meaning from the previous command to the command itself, I'll rename the parameter and reword the doc comment.

Edge cases to watch: a null Tool gives an identity transform and no SetTool, and RobotCommandsForFile may be null in the index queries. GetIndexOfOutOfLimitAngle indexes AngleLimit directly, so it assumes all six keys exist. That still needs a look for robots built without limits. On the KUKA side, WriteFile has to emit the header, $VEL.CP changes and one KRL line per command, and it writes nothing when doFile is false.

A test should build a short PTP, LIN, LIN program and check several things. ConvertToCmdList should return the KUKA types. After GetFinalTCP, each RealTCP and the forward-kinematics result of its angles should match the target. The two LINs should share a state, and the last move should recover the angles it was built from. The written .src should list the start joint PTP, then PTP, LIN, LIN. No file should appear when doFile is false, and GetIndexOfNanAngle should be empty.